The data-structure code that splits and merges paragraph ranges no longer fits the phrase and range models it works with. It reads a phrase's confidence and label through old member names and extends a range through an old setter. It also imports several namespaces it no longer uses, including one from the GarlavikFramework library. I want this file to build against the current phrase and range members and to carry no unneeded imports, with the intern-experience split and the neighbour merge behaving exactly as before.

Inside the loop over range.MinIndex to range.MaxIndex, the split check tests whether a phrase's Probability is at least ParagraphKeys.ParagraphKey_DefaultProbabilityThreshold. It also tests whether its TagName equals OtherKeys.OtherKey_CompanyName, ignoring case. If so, it calls DevideInternExperienceByKey. In the merge branch, after setting BIsRemoved, the kept node grows to cover its neighbour through range.Value.SetMaxIndex(...), and the neighbour is then removed from linkedRangeList. The phrase model now exposes the confidence and label as FieldProbability and FieldName. The range's MaxIndex is a property that can be assigned directly; the new ResumeTreeMatch helpers already write range.MaxIndex = index. So the old calls are the problem, and the fix is to rename the references rather than add compatibility shims back onto the models.

I will swap in FieldProbability and FieldName and keep the rest of the condition as it is. That means the same >= comparison against the same threshold and the same StringComparison.OrdinalIgnoreCase check. The merge becomes a plain assignment of (int)range.Next.Value.MaxIndex, so the kept range stays contiguous with what came after it. I will drop the using directives for Common.Debug, Common.ResumeTemplateConfig, PhraseProbabilityEvaluation and GarlavikFramework.ExtentionMethod. Before that I need to confirm nothing else in this file, or in its other partial parts, still depends on them.

Tests should check three things. A company-name phrase at exactly the threshold still triggers the intern split, and one just below it does not. Label matching still ignores case. After two neighbouring ranges merge, the kept range's MaxIndex equals the removed neighbour's, and the list is one node shorter.